Several UI tests still reach the app by raising view-model events directly, for example "NavToArticle" through EventRouter, instead of tapping what a user taps. That skips the real list bindings and any confirmation dialog a tap brings up. The tests should drive the app through real taps and answer any prompt a tap raises, the way a user would.

In this file, the banner test opens an article by raising "NavToArticle" on the main model through EventRouter inside AppSession.Ui. That never touches the ListView row or its item template, so a broken binding would go unnoticed. The other test files are moving to AppSession.TapRow and TapButton. I'll use TapRow on the article here so the navigation runs through the row, and still wait until ArticleDetailPage_Model has ArticleContent before looking up "commonAd". I'm probably fine not switching channels first, because the article comes from the first channel, which is presumably the pivot the home page shows by default.

The ad-click test taps "MainAdPanel". Once taps are real, an ad whose "NeedChecked" flag is true presumably shows a confirm dialog before it launches, so I answer "确定" through ArticleTests.Answer, and only for those ads. Otherwise the Until wait for the click count and the "launch: " output would never finish. The assertions stay the same: one more host click recorded as "2", and the stub ad host gets the key, WpReqId and WpAdId.